The furniture listing screen crashes when the "furnitureapi" call fails, for example when the connection drops or the service cannot be reached. Instead of crashing, the screen should show the app's usual no-internet message and stop loading, so a brief network problem no longer kills the app.

Right now the furniture screen awaits `InvokeApiAsync<IEnumerable<shop_CommonCategory>>` on "furnitureapi" with no guard. If the call throws, the exception escapes the async method and probably takes the app down. If it returns, the `foreach` over `shops` builds the `furcontentList` rows. The app already has `checkInternet().showMsgInternet(this)` for no-connection cases, so I'll reuse that message instead of writing a new one.

I'll declare `shops` ahead of time and wrap only the API call in try/catch. The catch shows the message and returns, so the row-building code never runs on a null result. I'm catching broadly with `Exception` because the call can fail in more than one way and the user response is the same for all of them. Other list screens (malls, spas, cars, insurance and others) need the same guard. Where a screen has a progress dialog, the catch must dismiss it before returning, or the dialog stays on screen. Whether this method shows any dialog still needs a look. A test should make the service call throw and check that the message appears and no rows are built.